The existing test for saving a sale with its items only checks the stored items. Nothing covers how the sync process finds billed sales that still need sending, or that a sale drops off that list once it is marked as synced. That gap should be covered.

The test saves a sale and reloads its items through VendaItemRepository. It checks DescontoVenda and ValorLiquido per item, ordered by CodigoProduto. It never queries sales the way SincronizacaoController does. So a regression in the GetAll filter by MovimentoId, SituacaoVenda Faturado and a set of SituacaoSincronizacao values, or in AtualizarSituacaoSincronizacao, would go unnoticed. I am extending this test rather than writing a new one because it already produces a billed sale on movement "M1" with real data.

The test should build a GetAllVendaRequest that includes both NaoSincronizado and Erro. That pins down that a list of sync states is honoured, not just the first one. Then it asserts that the sale is the single pending result. After setting SincronizacaoSituacao to Sincronizado and persisting it, the same query must come back empty. I assume the sale is saved as Faturado with a pending sync state; that setup still needs a look. No production code changes.